The material texture lookup still identifies layers, layer animations and mipmaps by the old per-type constants on plFactory. Elsewhere the project now names classes through the ObjectType enumeration: the reader's factory switch and the property panels' allowed-type lists both use it. Having two sources for the same class codes invites them to drift apart, and it blocks retiring the old constants. This lookup should name its types through the enumeration too. Finding a material's first mipmap-textured layer, directly or through a chain of layer animations, must behave exactly as it does now.

Today this code walks a material's layer references and switches on the referenced object's ObjectType. For a plain layer it fetches the plLayer from its page through MainForm.prpIDs and GetObject, then takes the layer's texture reference. If that texture is a mipmap, it records the layer as texRef and sets got. For a layer animation it follows LayerRef while the target is still a layer animation. It breaks out if the chain does not end on a layer. Otherwise it fetches that layer and runs the same mipmap test. Every type code in this path (case labels, GetObject arguments, comparisons) comes from plFactory constants.

The need is consistency. The factory switch is keyed on ObjectType.Layer, ObjectType.MipMap, ObjectType.LayerAnimation and the rest. The property panels pass (short)ObjectType values as allowed types. This file is one of the places still on the old constants. Until they are all moved, the constants cannot go, and a mismatch between the two sets would turn into lookups that quietly return nothing.

I keep the switch on the raw numeric ObjectType and cast each enum member to ushort. A cast enum member is still a constant expression, so it works as a case label. The GetObject calls and the equality tests stay in the same numeric type they use now. I could instead cast the switch value to ObjectType and compare enums directly, which reads more cleanly. But that spreads casts the other way, into every GetObject call, and widens the edit beyond a plain substitution. I leave the control flow as it is, including the break paths and which reference string each GetObject call uses.

The real risk is numeric: Layer, LayerAnimation and MipMap in the enumeration must equal the old constants, or layers stop resolving. Other users of the plFactory constants probably need the same treatment, and that still needs a project-wide search. A test should pin down three cases. A material whose layer has a mipmap texture yields that layer as texRef. A layer reached through nested layer animations is found the same way. A layer whose texture is not a mipmap, for example a cubic environment map, leaves got false.